The main form's code has gathered dead weight that makes it harder to read, and the compiler and IDE flag it. There are using directives for namespaces nothing references: network information, SQL client, security, XPath and XSL. There are locals that are assigned but never read, or declared and never used. There is also a flag that is cleared twice in a row. The goal is a quieter, tidier file with identical runtime behaviour, so that real warnings stand out.

The form file imports System.Net.NetworkInformation, System.Data.SqlClient, System.Security, System.Xml.XPath and System.Xml.Xsl. As far as I can tell none of their types are used here, so I want to drop them. I still need to build to confirm nothing quietly depends on an extension method or type from those namespaces. In tBFindTextChanged, bFindFIO is set to false on its own line, and the very next statement clears bFindTelInt, bFindTelExt and bFindFIO together. The first assignment is redundant, and the comment there already describes the combined clear, so that is the one I keep.

The two help handlers store the result of System.Diagnostics.Process.Start in a variable prc that is never read. System.Diagnostics is already imported, so calling Process.Start directly and discarding the result is enough. Both handlers keep their empty catch. In the document-generation path, the string sFolder and the TreeNode nodeSelected, taken from tVStruct.SelectedNode, are declared but not used. Reading SelectedNode is a plain property read, so removing it should not change behaviour. I'll check that nothing later in the block picks up either name.

I'm choosing to remove these items rather than suppress the warnings. Suppression would leave the clutter in place, and none of these lines does any work. The same kind of tidy-up fits neighbouring files: unused imports, a redundant ternary in ListButtonsEn, a needless self-assignment in a return statement, and a couple of typos in comments and region names. There is no behaviour to test beyond a clean build and a quick manual pass. Typing in each search box should still mark only that box as active, and the help links and document generation should work as before.